Test C16 is meant to show that a profile the service stores compressed is read back whole. Today it is a theory that runs for both zlib and LZSS storage. It builds a raw get-profile request by hand, sends it over a newly created communicator, and then decompresses the reply itself. Because of that, it never goes through the path the app really uses, and the LZSS case repeats C10. Rework C16 so it checks the zlib-stored case through the app's normal profile-reading API, including after the service is reinitialised. That way a regression in the real client read path gets caught.

Right now C16 is a Theory over `lzss` with two values. It adds the sample profile, fills in a `REWASD_GET_PROFILE_REQUEST` by hand (size, command, profile id), and opens its own client from `ServiceCommunicatorFactory`. It transacts into a fixed reply buffer, closes the client, and then builds a `REWASD_GET_PROFILE_RESPONSE_EX` itself and calls `DecompressProfile`. So the test really covers the wire structs and the decompression helper. It does not cover `XBServiceCommunicator.GetProfile`, which is what the application calls. The `lzss=true` variant also overlaps with C10, which already reads an LZSS-stored profile.

I'll turn C16 into a Fact that only covers the zlib case. It adds the profile with `lzss` false, then calls `XBServiceCommunicator.Instance.ReinitService()`, then reads it back with `XBServiceCommunicator.Instance.GetProfile(profileId)`. The reinit forces the read to go through a freshly set-up service connection, so the test covers the state the app is in after a restart, not just a warm connection. I'm not keeping the hand-built request as a second check. It would keep duplicating marshalling logic in the test, and it would hide any difference between that request and what `GetProfile` actually sends.

The assertions check three things. `IsResponseValid` must be true. `LZSS_window_size` in `ServiceResponse.ServiceProfileResponse` must be 0, which confirms the profile really was stored with zlib rather than LZSS. `DecompressedBuffer` must equal the original bytes, which shows that `GetProfile` decompressed the data without the test doing it. Every await stays bounded by `Bound` so a hang fails quickly. After the rewrite, the test file no longer uses anything from `XBEliteWPF.Infrastructure`, so I'll drop that using, but it's worth checking nothing else in the file depends on it. I'll add a short comment pointing to C10 so it's clear the LZSS case is covered elsewhere.